When the ruled reference-key algorithm runs with no profile, its key step should quietly set no keys and should not throw. Today that case is not guarded: an empty face set looks like two matching chains. A missing profile must degrade to "no keys", not an exception.

In the ruled algorithm, the key step gathers the sheet faces and chains them with two GetAdjacentFaces calls. Each call removes the faces it chains from sheetFaces. The step goes on only when sheetFaces ends up empty and the two chains have equal length. With no profile there are no sheet faces. Both chains are then empty, so the check passes with zero against zero, and the code below goes on to fetch a vertex and edges from faces that do not exist. That is probably where it fails.

The fix is one more condition in the same guard: stop when firstFaceSeries.Count is 0. This keeps the existing "return false" path rather than adding a separate null check on the profile, and it also covers any other way of ending up with no faces. Checking only the first chain is enough, because the equal-length check already requires the second one to match it. I'll also update the comment above the guard.

For the test, I'll build RuledRKAlgorithm by reflection with null arguments, 0.0 and false, then call the non-public StartAlgorithm. The test should pin down that this completes without an exception.